When a plug-in is configured with a COM ProgID string rather than a .NET type name, the PlugIn constructor fails because no .NET type is found. ProgID-only plug-ins should load through COM like other COM types, so that such extensions can be configured.

Today the constructor calls Type.GetType(fldassembly) and then checks TypeObj.IsCOMObject. For a string that is only a ProgID, such as a VB6 or other COM component, Type.GetType returns null. The IsCOMObject check on that null then throws a NullReferenceException, so the ProgID branch is never reached for exactly the case it exists for. A .NET type that is itself a COM object still goes down the ProgID path, and any other type goes to the direct-creation branch.

I want to treat a null TypeObj the same as a COM type and create the instance with Activator.CreateInstance(Type.GetTypeFromProgID(fldassembly)). Afterwards TypeObj would still be null. Later code probably uses TypeObj for reflection-based method calls, so I fill it from ExtObj.GetType() to keep those calls working. I also fix the doc comment. If the string is neither a loadable type nor a registered ProgID, GetTypeFromProgID returns null and CreateInstance throws, which is still a failure, just a clearer one. A test should check that a registered ProgID builds an instance with a non-null TypeObj, and that ordinary .NET type names are still created directly.